The Money connector tests fail or become unreliable when they run after other tests in the same process. The Money S3 import test demands that exactly one dialog appeared, although earlier answered dialogs may also be recorded. The Money S5 configuration test fails with a bare string mismatch on the e-shop and gives no clue why. The S3 store mapping and S5 delivery-method mapping checks also depend on grid content the fixtures may not reliably provide. The tests should pass in any order, cover the price list and VAT rate mappings, and report the answered message-box text when setup fails.

The tests drive the real designer pages through MoneyDesigner. The Money S3 test maps a price list to "VO" and a store to "HL" in dgvPriceLists and dgvMappingStorages. It saves, reopens the page, checks both cells and checks that "@VO@" reaches DesignerConfig under MoneyPriceListMapping. The Money S5 test first requires eShopGUID to equal "E-SHOP-1" through Assert.Equal. It then maps a VAT rate to "21" and a delivery method to "PPL", saves, reopens and checks both. The import test requires designer.Dialogs to equal exactly one entry, "HTMLDialog".

The main trouble is order dependence. A data exchange in an earlier test probably leaves Mono's web configuration in place as the process configuration. After that, App.config settings such as MoneyDatabaseProvider read as missing, and the connection the pages make fails. I am fixing that in MoneyDesigner's constructor. If AppSettings["MoneyDatabaseProvider"] is null, it resets ConfigurationManager's configSystem to a new ClientConfigurationSystem. It does this only when the setting is missing, so a normal run is left alone. When the S5 page cannot connect, the user sees a message box and eShopGUID stays unset. Assert.Equal then reports only a string mismatch. The designer already walks the open modal forms to answer them. While doing so it can also read each form's msgbox_text field and add it to a new Messages list. It skips forms without that field. The S5 test then uses Assert.True with the joined messages as the failure text, so a broken connection explains itself.

The Dialogs list collects every modal form answered during a designer's lifetime, not only those of the import. Any message box or other dialog answered earlier in the same test makes the exact-list assertion fail, even though the import behaved correctly. What matters is that the import ends by showing its HTMLDialog result. So I am asserting that the last recorded dialog is "HTMLDialog" and keeping the currency and DataWereChanged checks as they are.

For the mappings, I am keeping the checks that the fixtures clearly support. The price list mapping in S3 is also verified in the stored config, so it stays. The store mapping and its reread assertion go, and the test name changes to match. In S5, I am swapping the delivery-method mapping for a price list mapping to "PC", read back from dgvPriceLists after reopening. I still need to check that MoneyS5Data actually provides a price list row that can take "PC". The combo box text "Obchod" and the VAT rate checks stay unchanged. A mapping I cannot rely on being present only makes the test noisy.

After the change, the S3 test should show that the price list mapping survives a save and reopen and is written to DesignerConfig. The S5 test should show the same for the e-shop, the VAT rate and the price list mapping. It should also fail with the answered message text when the e-shop is not set. The import test should pass whatever dialogs came before the final HTMLDialog. Running the suite with an exchange test first should show whether the configuration reset is enough.